Many source files in the Configurator web components carry using directives for namespaces they no longer reference. The clutter hides real dependencies, slows reading, and makes the projects look coupled to assemblies they do not need. Clean them out so each file imports only what it uses.

This file imports Renlerio.Core.Utility.Win32, Renlerio.MPC.Resources and Renlerio.MPC.WebComponents.Configurator.AJAX_WebServices, and I believe nothing in the body resolves a type through them. They are probably leftovers from code that moved out. The same pattern shows up across many sibling files in the Configurator web components, so I'm treating it as one sweep. I'm deleting the stale usings rather than suppressing analyzer warnings, because deletion actually makes the dependencies visible.

Edge cases need care. Extension methods and attribute types can depend on a namespace import without an obvious type name, so I still need to confirm each removal compiles. The same goes for a using that disambiguates a name. In one sibling file an import is fixed rather than dropped: a bare PropertyGridBuilder directive becomes a static import of the fully qualified type in the Configurator.UI.Controls namespace. In another, Core.Utility.IO is swapped for Common.IO. There is no behavioral change to test, so a clean build of the affected projects is the check.